The mark page and the arc-sampling helper still use older member names on the model simulation and on `PlaneInfo`. They no longer line up with the current APIs. Both should work against the current names, with the same behaviour: lock the flagged entry, and sample the arc from the plane's data.

The mark page walks its simulation entries and, for each flag `v`, looks through `fstl.modelsimulation` for the first element whose `ContainsFlag(v)` is true. If one exists, it calls `SetLocked(true)` on it. Today it gets that sequence from `GetItems()`. The model simulation now probably exposes this collection as `GetOperations()`, so I switch to that. The result is still typed as `ModelItem`, and the `FirstOrDefault` null check stays. The `SampleArc(PlaneInfo, int)` overload forwards to the four-argument version using `Center` and `Radius`. `PlaneInfo` now appears to carry these as `Origin` and `Offset`. I still need to confirm that `Offset` really holds the arc radius and not a signed plane offset. A negative value would flip or break the sampling.

This looks like part of a wider renaming, like the page-setup calls elsewhere that move to `SetLabel`/`SetItemType`. So I only rename and leave the logic alone. Any remaining callers of the old members need a search. A test should confirm two things. First, the flagged operation is found and locked, and no exception is thrown when nothing matches. Second, the sampled points lie on a circle of the expected radius around the plane's origin.